The filter form refreshes its results only when the head or flow text boxes are edited. Changing the pump manufacturer, or switching between the below/above pressure and less/more flow options, has no effect until a text box is touched again. Every filter control should refresh the results right away.

In the constructor, only txtHead.TextChanged and txtFlow.TextChanged are wired to txt_TextChanged, which probably re-runs the filtering and updates the grid. cmbPumpManufacturer and the four radio buttons (rdbBelowPressure, rdbAbovePressure, rdbLessFlow, rdbMoreFlow) have no live handler, so their values are read only as a side effect of a text edit. I could write a separate handler for each control, but the simplest path is to hook SelectedIndexChanged and CheckedChanged to the same txt_TextChanged. Its signature (object, EventArgs) fits both events, and the refresh logic stays in one place.

One edge case: toggling a radio pair fires CheckedChanged twice, once for the button being unchecked and once for the one being checked. That means a double refresh, and the first runs while both buttons may still read false. I need to confirm txt_TextChanged handles that state, or at least that the final pass is correct. A test should change each control alone and check that the results update without any text edit.